MainForm's member names do not say what the members hold, which makes the update code hard to follow and easy to misuse. The running site-update background job is called Document. The index of the selected site is called PageSize. The latest available version number is called PageIndex. Node tag fields carry Copy_Node_ prefixes, and an exception-reporting method is named djq. I want these members to carry names that describe what they are. The tests should keep exercising the same update and map behaviour through the public surface.

MainForm keeps the in-flight site update in a public property named Document. That property is a BackgroundJob built from RunCrawl, DrainProgressQueue and FinishCrawl. Several places treat "Document != null" as meaning "an update is running": the start guard in BeginDelete, the cancel button, FormClosing, the config menu and UpdateButtons. The selected site is indexed through PageSize everywhere in Config.siteInfoList. The title bar compares PageIndex against GetVersionNumber as the newer version. BeginDelete actually starts an update. None of these names match what the members do. So I'm renaming them to UpdateJob, SiteIndex, LatestVersion and StartUpdate, and djq to ReportException. The NodeTag fields lose their Copy_Node_ prefix and become Url and Level.

I'm renaming rather than wrapping the old names in aliases. The tests already set and read Document directly, so an alias would keep the confusing name in use. The behaviour has to stay identical, including one ordering detail. FinishCrawl calls UpdateButtons and marks the layout finished before it clears the job. That is why UpdateButtons accepts a non-null job when layoutCache.Finished is set. The comments describing this order need updating too, so they don't point at a name that no longer exists.

In this test class, WaitForEnd polls until UpdateJob is null and the poll worker is idle. The update-in-progress test asserts that UpdateJob is non-null. The FinishCrawl test sets the job on UpdateJob, and the AddNewUrls test sets and clears it there. MapTests switches to Url and Level in the same way. Reflection-based helpers like AppDriver.Get, Set and Call still use string names such as "pollTask", "crawlStarted" and "FinishCrawl". I should check those against the other renamed members, because a stale string only fails at runtime.